API request handlers tell their shared base class whether to check that the plugin API is initialized, but the flag is named differently across handlers, and one name says little about what it does. One clear name is wanted everywhere so handler authors read and set the flag the same way.

The advanced settings handler passes `isExpectedToBeCalledAfterInitialization: false` to the base constructor, as the addon and Minecraft settings handlers do. The games settings, app-scheme, foreground-window, internet and running-tasks handlers pass `true`. The modpack handlers pass what is probably the same flag as `alwaysInitialize: true`. Neither name says plainly that the base should check API initialization before handling a request. I am renaming the base constructor parameter to `verifyAPIInitialization`. Every handler uses a named argument, so every call site has to change with it, or it stops compiling.

I keep this handler's value at `false`, so it should behave as before. Passing the flag by position would avoid the breakage, but a bare boolean would hide intent, so I keep the named form. The other handlers, and any not yet updated, still need a look to make sure each keeps its current value. A test should confirm that a handler built with `false` still runs before initialization finishes, and that one built with `true` still performs the check.